Nothing end to end checks that a finished match actually shows up on the server leaderboard. A player with a token should be able to play a match through to the end, ask for the leaderboard sorted by kills, and get back a page that ranks them first with one match played, including their own row. This protects the stats flow from silent regressions.

The existing PlayMatchTests drive a real server through ServerHarness: connecting clients, issuing console commands like "start now", and pumping until a session condition holds. Nothing yet confirms that match results reach the stats store and come back through a leaderboard request. I'll add a test that connects a client with a token set in setup, because stats are probably keyed by token and an anonymous player might not be recorded. It starts the match, waits for the Plane or Playing phase, forces "end", and waits for the Ended phase before asking for the leaderboard. Requesting earlier could race the write to the stats book.

The client's LeaderboardReceived callback captures the page, and a pump waits for it to arrive. The assertions pin down several things. The page echoes the requested StatsBook.Sort.Kills. It holds exactly one row, with name "Ranker", rank 1 and one match. The Me entry carries rank 1, so the server resolves the requester's own standing. A fresh harness should keep the leaderboard free of rows from other tests, but that still needs a look.